The laytime operation view cannot yet accept what the quantity dialog returns. The user should be able to pick either a lumpsum order quantity or the plain order quantity for a port's operation cargo, and the laytime should be recalculated from that choice straight away.

The operation view model already recalculates through CalculateLaytime, for example after a statement of facts import. Nothing yet writes the dialog's result into the port's operation cargo. The port laytime now carries an Operation with a Cargo holding EstimationOrder, LumpsumOrderQuantity and IsLumpsumOrderQuantity. I mirror the method being written for the estimation side, which takes a cargo quantity and a lumpsum quantity. A lumpsum value that is present sets the flag and stores the lumpsum. Otherwise the flag is cleared, and the order quantity, if given, goes into EstimationOrder. Then the laytime is recalculated.

For edge cases, a missing Port, Laytime, Operation or Cargo returns quietly without recalculating. When both values are null the flag is cleared and the stored order is left alone. A test should pin down each branch, that the flag is cleared when no lumpsum is given, and that CalculateLaytime runs. The dialog caller still needs a look.